In the panorama product list code, the local list that tracks goods_common_id values already added has a name, "ciders", that says nothing about its purpose and reads like a typo. Give it a name that describes what it holds, so readers don't rely on the comment, with behaviour unchanged.

The method builds a list of PanoramaProductInfo from every RoomSceneSchemeModel in RoomSceneInfo.Read(). To list each product only once across all shown schemes, it keeps a List<string> of goods_common_id values it has already added. It skips a GoodsCommonItemModel if that item is null or its id is already in the list. Otherwise it records the id and appends the product. The logic is fine, but the variable is called "ciders", which is unclear, and only the comment above it explains its role. I'll rename it to addedProductIds and change its three uses: the declaration, the Contains check and the Add call.

I considered switching to a HashSet<string> for faster lookups, since Contains on a List is a linear scan. That changes the type, though, and this is meant to be a pure rename, so I'm leaving the data structure alone. Ordering, the null check and the deduplication stay exactly as they are. The variable is local, so no other code needs to change. No new test is needed; existing behaviour (one entry per goods_common_id, in first-seen order) should still hold.